The lucky roller's weighted reward pick uses unclear names: `rewardAngleRadio`, `rand` and `temp`. Readers have to decode what each one holds. The names should say what the values are, matching the clearer naming going into the other panels, with no change in behaviour.

The roller draws `Random.Range(0, 1000)` and walks `rewardAngleRadio` with a running total `temp`. It picks the first index where the draw is below the total. The doc comment already calls these values weights that pair with `rewardAngles` and sum to 1000. The name "Radio" doesn't say that, and `rand`/`temp` hide that one value is the roll and the other a cumulative sum. I'll rename them to `rewardAngleWeights`, `roll` and `weightSum`. That is the same vocabulary I'm using for `roll` and `thresholds` in NewGamePanel. The loop logic, the strict `<` comparison and the break stay exactly as they are. I'm only renaming and not rewriting into a helper, so the selection can't drift.

The array is private, so outside references are unlikely. I'll still search the project, including inspector-serialized data, just in case. `bouns` is just as unclear, but it's left for now. A test should seed the roll and check the boundaries. With these weights, 0–1 gives index 0, 2 gives index 1, 201 gives index 1, 202 gives index 2, and 999 gives index 5. Those results should be unchanged.